In the shop tutorial, trying to buy the runic the current step names advances the narrative even when the player can't afford it. The step should move on only when the purchase can actually be paid for. Otherwise the player skips ahead without owning the unit.

Right now `purchase()` checks `playermanager.doneTutorial` first. When the tutorial is still running and the placed object's `runicID` matches the step, as with "Vanguard" at state 15 or "FrostElemental" at state 16, it calls `narrativeStep()`. The price is never checked on that path, so a player with no cash still advances, even though the buy shouldn't really go through. The simplest fix is to also require `playermanager.canUseCash(price)` in that tutorial condition, so an unaffordable buy never gets to step the narrative. I'm keeping the check inside the existing condition rather than adding a separate branch. I still need to look at what the method does after this block when the tutorial is active and the buy is unaffordable, to make sure it comes out as a refusal and not a fall-through into a normal purchase. I'll update the doc comment to match the new behaviour.

For the test, I'll extend the menus tutorial flow. At state 15, set cash to 0, drag the runic, and assert that `tutorialState` is still 15. Then restore cash to 20, repeat the drag, and confirm the "Now buy the Frost Elemental." narrative appears.